The panel subscribes to its pay-info refresh callback through the raw number 1402u. Nobody reading it can tell which event that is, and it breaks quietly if event IDs are ever renumbered. Subscribe to the same event by its symbolic name so the wiring is readable and stays correct.

Right now RegisterDelegates and UnRegisterDelegates pass the literal 1402u to RegisterEventHandler and UnRegisterEventHandler for OnPayCallBack. The literal carries no meaning. If the event enum is ever reordered, this panel would keep listening on a stale number and the compiler would say nothing. The same cleanup is happening in other views, where bare numbers like 450, 453 and 1403 become enum members. I am doing the same here for consistency.

I'll use the SDK panel pay-info refresh member of EEventTypeUI, cast to uint to match the handler signature. The member must really equal 1402, or the panel silently stops getting pay callbacks. I still need to check that against the enum definition. Register and unregister must use the identical expression so the handler detaches cleanly. The button listeners stay as they are. A useful check is that the enum value is 1402 and that OnPayCallBack still fires when that event is sent.